The test base class for the boats plug-in starts its host in two places: at setup and on restart. Each does the same three steps by hand. The two paths should share one definition, so a restarted host always starts exactly like a fresh one.

Right now the base class constructor sets ConfigPath and redirects Console output. It then calls ResetPluginStatics, builds a new Host on _output and ConfigPath, and calls Start. Restart calls Host.Quit and then repeats those same three lines. The two copies happen to match today, but nothing keeps them in step. If someone adds a reset or setup step to one path and not the other, restarted tests would run against a host unlike the first one. The point of Restart is to mimic a fresh process reading the same config folder.

I'm pulling the three steps into one private helper that both the constructor and Restart call. Restart still quits first, and the constructor still sets ConfigPath and the console before starting. This is a pure refactor, so no other file should change. The tests that already restart and check persisted state cover it, and they should pass as before.